Creating a new record currently fails: bumping the shared state counter afterwards runs while the insert's result reader is still open on the same connection. Also, when `schnittstelle_stand` has no row, reading the key quietly returns an empty string instead of raising the intended error.

In the insert path I read `id` and `angelegt_am` from the data reader `r`. Then I call `StandErhoehenAsync(con, tx, ct)` on the same connection and transaction while `r` is still open. Without multiple active result sets, SQL Server rejects the second command because a reader is still open on the connection. I could enable MARS in the connection string or restructure the code with a scoped `using` block. The smallest local fix is `await r.CloseAsync()` right after I have read the two values. Nothing after that point needs the reader, since only `id` and `angelegt_am` come from the database.

In the key lookup, `Convert.ToString` turns both null (no row) and DBNull into an empty string. So the `?? throw` guard can never fire, and callers get "" as if it were a real key. Casting with `as string` gives null in both cases, so the `InvalidOperationException` is actually raised.

Tests should check two things: an insert completes and the state counter increases, and an empty `schnittstelle_stand` table makes the key lookup throw.